The scheme caption in MainForm is built through a low-level interpolated string handler with manual append calls. That makes a one-line title hard to read and maintain. I want the caption built in a plain, readable way with exactly the same text as today.

Right now, in the else branch, schemeCaption comes from a DefaultInterpolatedStringHandler. It appends e.Caption, a " - " separator, the local time of e.Modified formatted with a format string from ResourceStrings.DecryptString("", 62009), an empty literal, revision, another " - ", and caption, then calls ToStringAndClear. This is the kind of code a compiler emits for an interpolated string. Nobody would write it by hand, and the empty literal append is pure noise. I'm replacing it with ordinary concatenation. I'm not using a $"" interpolated string because the format argument comes from a method call, and a format specifier inside an interpolation hole has to be a literal.

The output has to stay identical. The format argument goes straight into ToString on the converted DateTime, and revision follows the date with no separator, just as it does now. Other files are being tidied in the same pass (a renamed splash-window call and a fully qualified Padding), but none of that touches this logic. A test should check the exact caption string for a known caption, modified time and revision.